The soldier-class checks in this flyer/camera code compare against bare integers. `cls == 1` and `cls == 2` pick the target front and the standoff distance. `sk.type != 2` and `k.type == 2` pick snipers for the sniper-focused logic and for the soldier-scoring pass. A reader cannot tell which class each number means, and the code silently breaks if the class numbering ever changes. These comparisons should name the soldier class they mean (support, sniper) so the intent is obvious and stays tied to the real class definitions. Behaviour must stay exactly the same.

Today the placement code takes an integer `cls`. `Front(mm.Local.team, cls == 1)` chooses a front, and the fallback standoff is 230 for `cls == 2`, 150 for `cls == 1`, and 110 otherwise. Later, two loops read `SoldierKind.type` and compare it to 2. One skips every soldier that is not a sniper. The other gives snipers a 400 bonus in the distance score, so they are preferred. The comment next to that score ("snipers first") tells me 2 means sniper. The first call tells me 1 means support.

I want each literal replaced by a cast of the project's `SoldierClass` enum members: `(int)SoldierClass.Support` for 1 and `(int)SoldierClass.Sniper` for 2. I still need to confirm that `SoldierClass` declares Support as 1 and Sniper as 2, because the whole point is zero behaviour change. I keep `cls` and `SoldierKind.type` as ints and cast the enum at the comparison. Changing those field types is the other option, but it would ripple into serialized or inspector data and into other files. Casting keeps this edit local to the file.

Nothing else needs to change. The fallback chain of `Front` calls and the 110 default for other classes stay as they are. A test should check three things: the computed standoff for sniper, support and another class is still 230, 150 and 110; snipers still get the 400 score bonus; and the sniper-only loop still filters on the same class value as before.